Two player scenes each build their own modal dialog prefabs with a private helper. The helpers do nearly the same thing but differ in small ways. The dialog setup should live in one shared place so both scenes build dialogs the same way. Each scene should still be able to choose its own button names and deny text.

Right now one scene has a private Dialog<T>() that makes a canvas named after the type and sets the title label, message label and a "Confirm" button. It then adds the deny button by hand for the double-button prefab ("Deny", text "Cancel"). The other scene's Dialog<T>(name, confirmButton) takes the canvas name as a parameter, uses SceneKit.Add, and adds a fixed "DenyButton"/"Deny" inside an `is DoubleButtonModalDialogMenu` check. In the second, the name passed equals typeof(T).Name, so naming the canvas after the type loses nothing.

I'll add one SceneKit.ModalDialog<T> that takes the confirm button name plus an optional deny button name and deny text. The only thing that varies is those names, so passing them as parameters beats keeping two helpers. It uses the type check to add the deny button, wired to OnDeny. The confirm button text stays "OK". Both scenes then call it and use .gameObject. A test should check the names, the labels, and that the deny button exists only on the double dialog.